Images stored as Base64 sometimes fail when they are drawn later, because the image loses the data it still needs. Also, when a new image cannot be loaded, the old saved image data stays behind. The entity should then hold no image at all, not a stale one.

Today the image getter decodes Immagine_Base64 into a byte array, wraps it in a MemoryStream inside a using block, and calls Image.FromStream. The stream is disposed as soon as FromStream returns. GDI+ may still read that stream for lazy decoding, so an image built this way can fail when it is drawn or saved later. The fix is to leave the MemoryStream undisposed and let it live as long as the image. Copying into a new Bitmap would also detach the image from the stream, but it costs a second decode and can change the pixel format. A MemoryStream over a byte array holds only managed memory, so leaving it open is cheap. The bad-Base64 throw from Convert.FromBase64String still has no catch around it.

In the setter's catch block, fImmagine is already set to null but Immagine_Base64 keeps the earlier value. The getter decodes only when fImmagine is null, so it probably rebuilds the old image on the next read. Clearing Immagine_Base64 as well keeps both fields in step. The image-picking dialog in the utility code has the same disposed-stream pattern and gets the same fix. A test should draw or save an image from the getter after loading, and check that a failed set leaves both the getter and Immagine_Base64 null.